When the interface language changes while the Modify User window is open, the user's privilege group and rights get lost. The selected group is still text in the old language and can no longer be mapped back. The window should keep the same group across a language change, so that applying afterwards stores the same group name and rights as before.

Right now the language-change handler calls GetPrivilegeLevelKey on SelectedPrivilegeLevel and passes the result to UpdateParameters. SelectedPrivilegeLevel holds a display string in the old language. The existing comment admits this only works if L already returns the new culture's strings, but even then it fails: once the culture has switched, the old display text passes through unchanged. The labels are then rebuilt from something that isn't a key, so a later Apply can write the wrong group or rights. I could try to resolve the text against every culture, but that's fragile. Instead I'll remember the key at the moment of selection in a private field. OnSelectedPrivilegeLevelChanged already fires for every selection, programmatic ones included, so I set the field there, before the admin/suppress/empty early return. I skip empty values so that clearing the list during a rebuild doesn't wipe the key.

A test should open the modify window for a "Media user" account, switch to ja-JP, and check two things. First, the selection equals the localized MediaUser label. Second, Apply raises no dialogs and the camera keeps the same GroupName and privilege list.